The CNAB 444 remittance import tests do not cover two eligibility cases. The first is the cession-rate criterion applied with a monthly period base and a band of 0 to 15%. Both ordinary titles and a title that falls due on its issue date should be accepted there. The second is a single title that matches one eligibility exception through its cedente and another through its sacado. That title must be evaluated and stored once, not duplicated. Regressions in the rate conversion or in exception matching would corrupt eligibility status and remittance data without anyone noticing, so both cases need tests.

The existing tests in this class drive the real import through `Carga.Importar` with files built by `ArquivoLayout`. They then read `ArquivoRemessaRalrotro` rows through the header found by `GetHeaderRemessaRalrotroByCarteira`. `Carga` can switch eligibility on through its `elegibilidade` flag, which sets `HabilitarCriterioElegibilidade`. It has no other way to shape the `CarteiraModel` before the portfolio is saved. The cession-rate criterion depends on other portfolio fields: `HabilitarElegibilidadeTaxaCessao`, `BasePeriodo`, `ElegibilidadeTaxaCessaoMinima` and `ElegibilidadeTaxaCessaoMaxima`. So right now I have no way to set up that scenario.

I could add one constructor parameter per field. That widens `Carga` every time a test needs another setting. Instead I'll give `Carga` an optional `Action<CarteiraModel>`, invoked right after the model is built and before `repositorio.Adicionar`. Existing callers pass nothing and keep working exactly as before. The callback has to run before the insert, because otherwise the settings would never reach the database that the import reads from.

For the rate test I use period base 3, which I understand to be monthly, and a band from 0 to 15. I build two titles. One has a face value of 1100 and matures 60 days after the file date. The other has a face value of 1050 and no maturity override, so it probably falls due on the issue date. The expected arithmetic is that 10% over 60 calendar days converts to about 5% per month, and a zero-day title takes the period rate of 5% as-is. I'm relying on the `Titulo` helper's default purchase value being what makes those percentages come out; I should confirm that before trusting the comment. The zero-day title is the edge case I care about most. Annualising or monthly-converting over zero days is where a division could blow up or return a nonsense rate. The assertion should fix both `StatusElegibilidade` values at "Aceito". It should also require that `Importar` returns an empty string.

The second test targets exception handling. I insert two `CarteiraExcecaoElegibilidade` rows for the portfolio. One has `Cedente = true` and CNPJ 11222333000181. The other has `Cedente = false` and CNPJ 11444777000161. These are probably the cedente and sacado documents the `Titulo` helper fills in by default, and I need to check that, or the test proves nothing. The risk is that the eligibility pass joins titles against exceptions and emits the title once per match, so the title gets written twice. The assertion is simply that exactly one `ArquivoRemessaRalrotro` row exists under the header.

Each test uses a unique file name built from a GUID, matching how the other tests in this class avoid collisions between imports. Each test also gets its own fresh portfolio from `Carga`. Together these should keep results independent across runs, and `Single()` on the header stays valid.

If either test fails against the current import code, the fix belongs in the eligibility logic itself and not in the tests. That means the rate conversion for zero-day titles, or deduplicating titles that match several exceptions. I'll look at that code once the tests show which way it behaves.